The StartDate and EndDate getters on this entity change the object every time they are read. Each read writes the formatted, labelled text back into the underlying field, so a second read stacks another "Start"/"EndPeriod" label onto the first. The `endDate == "0"` check for an open-ended period also stops matching once the value has been rewritten. Reading a property should have no side effects: repeated reads must give the same label-plus-date text, and the stored raw value must stay as the setter left it.

Both getters assign their result to the backing field as well as returning it. In the Arabic branch of StartDate some paths use `startDate += ...` and others use `startDate = ... + startDate`, and the non-Arabic branch uses the second form. EndDate returns `endDate = endDate == "0" ? ... : ...` in both branches. So the first read returns the right text, but from then on the field holds that decorated text. The second read decorates it again. For EndDate the "0" sentinel is gone after one read, so the no-limit wording never shows up again. Data binding, logging, or a debugger watch can all read the property more than once, so the output ends up depending on how many reads came before.

The fix is to make each getter a pure expression over the field: return the concatenation or the ternary result and never assign it. I'm keeping the formatting itself exactly as it is. That covers the colon placement, the "/S" suffix and "S/" prefix in dual mode, the language comparisons, and the Messages keys. Only the side effect should go away.

One could instead keep a separate raw copy, or add a guard so already-formatted values aren't decorated twice. Both leave the getter mutating state and are more fragile. The setter already stores the raw value, so the getter only needs to stop writing. Any code that depended on the field being decorated after a read would be relying on the bug. It is still worth checking whether anything inside this class reads `startDate` or `endDate` directly and expects formatted text, for example during serialization or comparisons.

Tests should set a start date, read StartDate twice, and assert both results are equal and carry a single label. This should cover the Arabic single-language path, the Arabic dual path with "/S", and the non-Arabic single and dual paths. For EndDate, set "0", read twice, and assert the no-limit wording appears both times. A real date should also give the same string on every read.